The Equals overrides on PortLabel, QueueLabel, TaggedLogicalLinkLabel and TaggedPortLabel throw an InvalidCastException when handed an object of a different type, for example another TaggedLabel subclass, instead of reporting inequality. This breaks the normal Equals contract and can blow up hashtable lookups or comparisons that mix label kinds. Equals on these types should simply return false for null or for any object of another type.

Right now PortLabel.Equals and QueueLabel.Equals check only for null, then cast obj directly to their own type, so any non-null object of another type makes the cast throw. TaggedLogicalLinkLabel.Equals and TaggedPortLabel.Equals have no guard at all. They cast straight away, so a null or a sibling TaggedLabel subclass throws. The comments on PortLabel and TaggedLogicalLinkLabel even record this throwing behaviour. Since these types are used as hashtable keys, and the TaggedLabel subclasses can probably end up in the same collection, a mixed comparison should give false, not an exception.

The smallest fix is a type test with "is" before each existing cast. That covers null as well, because "is" is false for null, so the separate null check goes away. I'm keeping "is" rather than an exact GetType comparison so the behaviour stays close to the existing cast semantics. The field comparisons themselves stay as they are. The operator != overloads call a.Equals(b), so they inherit the fix for their right operand, though a null left operand would still throw there. The two comments need rewording to say false is returned. Tests should check that each Equals returns false for null, for an unrelated object, and for a different TaggedLabel subclass, and that equal instances still compare equal.